The attack speed master data loads incorrectly on devices whose system locale uses a comma as the decimal separator. A value written with a dot in the CSV is misread or fails to parse. It should parse identically on every device locale, so that attack speeds match the data files.

The constructor fills `speed` from `csv[1]` by calling `float.Parse` with no format provider, so it uses the current thread culture. Under locales such as German or French, a CSV value with a dot decimal is either rejected with a FormatException or read as a wrong number, because the dot is taken as a group separator. The CSV files are authored with dot decimals, so the culture should be fixed and not inherited from the device. I will pass `CultureInfo.InvariantCulture` and add the `System.Globalization` import. That is narrower and more explicit than changing the thread culture globally at startup. The empty-string fallback to 0f stays as it is. The enum parse for `attack_type` is culture-independent, so I leave it alone.

Other master data parsers probably have the same issue and need a look. A test should set the current culture to one that uses comma decimals, parse a row with a value like "1.5", and assert that speed is 1.5f.